In the mission selection screen, each mission handler reads the "UnlockedMissions" preference into a local variable called `unlockedLevels`. The class also has a field with that same name, and several handlers assign the "UnlockedLevels" preference to it on the very next line. The lock check therefore compares a count that reads like levels but actually holds missions. This makes the lock logic easy to misread or break. The locals should be named for what they hold, and the behaviour should stay exactly as it is.

Each of `MissionOne` through `MissionFour` reads `PlayerPrefs.GetInt("UnlockedMissions")` into a local `int unlockedLevels`. It then returns early if that value is below the mission's number: 1, 2, 3 and 4 respectively. In `MissionTwo`, `MissionThree` and `MissionFour`, the next line writes `this.unlockedLevels` from the "UnlockedLevels" key. The local shadows the field, so two different counts share one name in the same few lines. Only the `this.` prefix tells them apart. The code is correct today, but a later edit could easily drop the prefix or compare the wrong value.

I'm renaming the local to `unlockedMissions` in all four methods and updating each `< N` comparison to use it. I'm leaving the field alone. Its name matches the key it is loaded from, and other code in the class probably depends on it, so renaming it would spread further than needed. Removing the `this.` qualifier is also out of scope. Once the shadowing is gone it is harmless, and keeping it avoids touching unrelated lines.

Nothing else should change. The same keys are read, the thresholds stay as they are, and where `GetComponent<AudioSource>().PlayOneShot(buttonSound)` already sits before the lock check, it stays there. I should still check the other mission handlers further down the file for the same pattern, so the naming is consistent everywhere.

A test would set "UnlockedMissions" just below and at each threshold. It should confirm that each handler returns early only when the value is below its mission number, exactly as it did before the rename.